The crane rotation code in MobileTowerCrane writes its per-frame step amounts as doubles cast to float instead of plain float literals. It works, but it is noisy and inconsistent with the rest of the vehicle scripts. We want it cleaned up with no change in behaviour.

In MobileTowerCrane, the body rotation adds or subtracts a Vector3 whose y component is written as (float)0.4. It steps while the angle is below maxBody, or above minBody in the other direction. The lBow arm does the same on x with (float)0.3, bounded by maxLBow and minLBow. Each value is a double literal cast to float. That compiles to the same float as a literal with an f suffix, so the cast is pure noise. Writing 0.4f and 0.3f says the same thing more plainly. It also matches how the neighbouring scripts already write values like 0.01f and 0.05f.

This is a cleanup done alongside similar tidying elsewhere, such as dropping redundant casts, "0 - x" inside Mathf.Abs, and extra ToString calls. The angle checks, the increments and the switch cases stay as they are. Nothing new needs testing. At most, a quick play check should confirm that the body and lBow still rotate at the same rate and stop at the same limits.